The Settings, Presets and About dialogs are opened modally and never disposed. Closing a modal dialog only hides it, so each open leaves a form with its handles and resources alive until finalization. Every place that opens these dialogs should release them once they close.

The click handlers for the settings and presets buttons create an OptionsForm or Presets, call ShowDialog on it and throw the reference away. In WinForms a form shown with ShowDialog is not disposed when it closes. It is only hidden, so the form and its controls stay undisposed until the finalizer gets to them. The same pattern appears in the menu handlers for About, trade options and presets. I'm wrapping each one in a using block so Dispose runs as soon as ShowDialog returns. I keep TopMost = TopMost in the initializer so the dialogs still follow the owner's topmost state. A try/finally would also work, but using is the idiomatic form and stays on one line.

There is a side effect: the presets test helper currently waits on the dialog task. Because the form is now disposed after closing, it should wait until dialog.Result.IsDisposed. That pins down that the dialog really is released.